The Load handler of the SelectSavedFilesBrowser form still carries the name SelectDataBaseBrowser_Load, which does not match the form it belongs to. This is confusing when reading the code or navigating to it. Rename it to match the form, as part of a wider cleanup of misleading and misspelled identifiers.

The form sets its Name to "SelectSavedFilesBrowser". In its designer section it wires this.Load to a handler called SelectDataBaseBrowser_Load. That handler is what builds the rows: the calendar files fix the row count, and later passes only fill rows that already exist. The "DataBase" name is stale. It probably survives from an earlier name of the form, and it makes the handler hard to find when searching by form name. The handler's logic is fine; only its name is wrong.

I am renaming the method to SelectSavedFilesBrowser_Load, the usual FormName_Load pattern, and updating the Load subscription at the same time so the two cannot drift apart. I keep the method private and leave its body unchanged. I still need to check whether anything else in the project refers to the old name. Other files in the same cleanup fix similar misspellings, such as LoadFamiliCelebration and settingsTollStripBtn. A compile plus opening the form to confirm the rows still load is the check that matters.